The ad code names its types by version suffix: the enum for ad-unit kinds is `AdType2`, the openAd payload class is `AdCommand2`, and the enum for universal Google ad moments is `AdType3`. These names say nothing about what the types hold. They are also easy to confuse with the older `AdType` that the `adshow_v2` handler still reads. Readers have to open each definition to learn which is which. I want the types renamed to descriptive names and every use across the view models, the advertising manager and the command handler updated. Behaviour must stay exactly the same.

In this view model, the "openAd" branch of the command switch deserializes the payload into `AdCommand2` and passes it to `OpenAdvertising`. That method switches on `adObject.AdType`, which is an `AdType2`. Its cases are Interstitial, Banner, Couplet, FullScreenInterstitial, FullScreen and ExistScreen. Each case except ExistScreen re-subscribes the matching `AdvertisingManager2` click event and calls `AdCloseCallback`. ExistScreen only calls `SetupExitAdUnitId`. Nothing here is broken. The problem is the names. `AdType2` sits next to the older `AdType`, which the `adshow_v2` handler maps from, so the numeric suffix reads like a version. It does not describe a concept. Likewise, `AdType3` describes ad-break moments such as PreRoll and Start, not an ad type.

I am renaming `AdType2` to `AdUnitType`, because its doc comment says it holds the ad kinds of an ad unit and of the openAd command. `AdCommand2` becomes `OpenAdCommand`, because it is the payload of openAd. `AdType3` becomes `AdBreakType`. I considered merging `AdUnitType` into the old `AdType`, but the two enums do not line up. The command handler maps only Banner and Interstitial explicitly and sends everything else to Couplet. The mapping therefore has to stay, and only its target names change.

The rename touches every place these types appear. In this file that means the deserialize call, the parameter of `OpenAdvertising`, and every case label. Outside this file it covers `ShowAd` and `ClickEvent` in the advertising manager, the `Init` overloads and the type checks in the interstitial and full-screen view models, the base view model's `AdType` property, the `Type` property on the ad-unit model, and the `adshow_v2` mapping. The enum member names and their order stay the same, so integer values and JSON deserialization of the payload's AdType field should not change. I still need to check whether any serializer, XML mapping or reflection refers to the type names as strings. I also need to find any remaining uses of `AdType3` so they move to `AdBreakType`.

This is a pure rename, so the compiler is the main check. A useful test deserializes an openAd payload for each enum value into `OpenAdCommand` and asserts that the resulting `AdUnitType` is the expected one. A second test runs the `adshow_v2` mapping and checks that Banner, Interstitial and the Couplet fallback still come out right.